When a sticky-note window opens under Mono, its base panel keeps the size it had before the window's caption was added. The panel ends up the wrong size for the window instead of filling the client area as it does on Windows. I want the panel to fit the window on both platforms. I also want the simple/detailed view setup on load to match what the view toggle does, so the two cannot drift apart.

FormTag_Load sets Me.Width from m_tagItems.TagWidth and then sets up simple or detailed view. It does this inline, setting the menu text, the resize-icon tooltip, MinimumSize and Height in an order that matters. In simple mode it also clears tpTag.BackgroundImage. pnlBase is anchored, so I expect it to follow the client area. Mono, though, keeps its size from before the caption existed, so the anchor offsets are computed against the wrong starting size. My fix is to size pnlBase explicitly to ClientSize minus twice its Left and Top margins, at the very start of Load and before the width and height change. That way the anchors resolve correctly from that point on. On Windows the panel already fits, so this assignment should do nothing there. I'm adjusting layout here rather than removing the anchor, because the anchor still handles later resizes.

The inline view setup copies the toggle logic, so I want Load to call SetSimpleMode and SetDetailMode instead, in the new region with GetSimpleHeight. I still need to check that those helpers keep the same order: zero the minimum before setting the simple height, and set the detailed height before its minimum. A test should open a note in each mode and check the panel bounds against ClientSize, plus the resulting height and minimum height.